When the simulation driver fails to open, its blacklist thread keeps running after the failure. This happens when no device type is selected, or when its settings file is missing or unreadable. The thread is a foreground thread, so a client that opened the channel and then stopped the service never exits. A failed Initialize should leave nothing running, and the process should end normally.

Initialize starts the blacklist thread before it checks its configuration. Two exits leave that thread running. One is the early return when _simulatedTypes is empty, which returns DrvNoSimulationTypeSelected. The other is ReadConfig, where the StreamReader throws if the file is missing. In both cases Initialized stays false, so the normal Shutdown path probably never runs. The thread then keeps running its passes and keeps the process alive. The shutdown sequence already exists in the common driver's Shutdown branch: set TerminateBlacklistThread first, then signal TriggerBlacklistThreadEvent, then Join for BlackListCycle*2 and Abort if the Join fails. I'll move that sequence into a protected ShutdownBlacklist so Shutdown and the failing Initialize share it.

I considered starting the thread only after the configuration checks. That would move more code, and the thread may be needed earlier. So I'll call ShutdownBlacklist before the early return, and around ReadConfig I'll catch, shut down and rethrow, which keeps the original exception for the caller. I'll update the comments to say the thread ends. A test should run the client against a ProgramData folder without the settings file. It should check that the client exits within a timeout, that the output reports OpenChannel: 0x80070003, and that the exit code is 1.